EventDispatcher.DispatchEvent accepts any object as its data. If that object is not a dictionary, it gets quietly wrapped under a "data" key. Listeners therefore cannot tell what shape of payload they will get, and they must probe for that key. Dispatching should accept only a dictionary payload, or none. Listeners should receive exactly what was dispatched, and mismatched callers should be caught at compile time instead of at runtime.

Right now DispatchEvent takes `object i_data = null`. It casts that to `Dictionary<string, object>`, and if the cast fails on a non-null value it builds a new dictionary holding the value under "data". The EventListener delegate already declares a dictionary payload, so the wrapping is the only place the shapes disagree. That mismatch is why listeners have to know about the magic key. I'll change the parameter to `Dictionary<string, object> i_payload = null` and hand it straight to each listener. I won't keep an overload that still wraps, because that would keep the hidden "data" convention alive. The class summary also needs to stop describing the wrapping.

Some things stay as they are. A null payload is still passed through as null. Listeners are still snapshotted with ToArray, so one can remove itself during dispatch. The debug log of the listener count is unchanged. Every caller that passed a scalar or some other object will now fail to compile, and each one needs to be rewritten to build a dictionary. Any listener that reads "data" probably needs a look too. Tests should check that the same dictionary instance reaches every listener, that null stays null, and that self-removal during dispatch still works.